The project information code compares countries and catalog regions against raw casts like (CountryEnum)0 and (RegionEnum)0 to mean "no country chosen" and "no region". These magic zeros hide what the check is for, and they break silently if the enum values are ever renumbered. The comparisons should use the named enum members that stand for those values, so the loading and validation rules read clearly, with behaviour unchanged.

Three places in this class compare an enum against a cast zero. When a project is loaded, a CustomerCountry of (CountryEnum)0 is taken as unset, and the country is then looked up from the older CustomerCountryIndex. The SelectedCustomerCountry validation adds the empty-country error when AsCountryEnum is (CountryEnum)0. The SelectedCatalog validation adds the empty-catalog error when the catalog is non-null and AsRegionEnum is (RegionEnum)0. The surrounding comments already have to spell out that zero means "unset", which points to the literal as the problem.

The fix is to name the zero members directly: CountryEnum.Undefined for countries and RegionEnum.All for regions. Before I switch, I still need to check that each enum really defines those members with value 0. Otherwise this becomes a behaviour change rather than a readability one. RegionEnum.All is the less obvious name for an "empty" catalog, and I am reusing it rather than adding a new member. Adding one would shift values that are probably persisted or mapped elsewhere. The comments that talk about "enum value 0" may now be worth rewording to mention the named members, but leaving them is harmless.

No other call sites need to change, and the null-catalog path stays as it is, since null still passes the catalog check. A test should pin three things down. A project with an undefined CustomerCountry falls back to the CustomerCountryIndex lookup. Selecting the Undefined country raises the customer-country-empty error. A catalog whose region is All raises the catalog-empty error, while a null catalog does not.